The reading test turns to the second page by finding the page element itself and pressing it through SimpleGUI. It then waits a fixed number of frames. That skips the way a player actually touches the page list. Turning pages should be driven the way a player would do it. The test should also check that closing the read panel returns the player to the inventory.

Right now the test searches the GuiRead container's children for the element whose text is "Page 2". It calls SimpleGUI.instance.pressElement on it, then runs five frames. That reaches past the touch layer, and the frame count is a guess. The other tests are moving to Scenes.press with a label, and the save-list and start tests already do this for list entries. The page list on the read panel has enableSelection set, and Scenes' entry detection now counts a child of a selection-enabled container as a list entry. So Scenes.press("Page 2") should reach the page by touch, and the lookup by text can go.

The panel has no close button in the harness yet. So I'm adding a "CloseRead" BtnManageTaggedElements to the GuiRead panel setup, tagged to show TAG_GUI_INVENTORY. The test then presses it and asserts that the inventory is shown. It should pin down three things: the second page's text appears after the press, closing goes back to the inventory, and Engine.ErrorCount stays zero.